Calling PlatformData.ToString() with no side, or with an empty side, throws instead of returning a summary, because the default "" is not handled. The summary should work with no side and still title-case a given side in the English labels. A test should cover both cases.

Today ToString builds the English front and rear labels from side[0], so the default empty side throws. The doc comment even says the side must be non-empty. I'll compute a title once: the first letter upper-cased and the rest lower-cased, or the empty string when no side is given. Both the front and rear labels then use it. The total label already uses side.ToLower(), which copes with "", so that one stays as it is. I prefer this to changing the default argument, because callers and the French strings keep working unchanged.

In the data test I pin the exact output for _left. With "LEFT", the text must read "Total left weight", then "LeftFront  weight" and "LeftRear  weight", with 60, 40 and 20 kg. With "", it must read "Total  weight", "Front  weight" and "Rear  weight". The double spaces are part of the current format, and the test keeps them.